Saving measurement objects to XML and loading them back is unreliable. A file saved under a culture that uses a comma as the decimal separator, such as German, does not read back correctly under another culture. Also, an annotation border that is red only for the moment can be stored as the object's own colour. Saved files should load the same under any culture and keep each object's real colours.

The save/load round-trip test saves and reloads under the same culture, so it cannot catch culture problems. The writer formats LineWidth, FontSize, the annotation position and the vertices with plain ToString and string concatenation, and the reader parses them with Convert.ToSingle. Both follow the current culture. A German "3,5" read back under an English culture gives the wrong number or fails to parse. I am moving the writing and parsing to XmlConvert, PointFFromString included. In the test I switch the thread to de-DE only around the "Save Objects" dialog, then load under the original culture. That mismatch is what the test has to pin, and the existing length and angle checks catch it. The culture goes back in a finally block so other tests are not affected.

The writer also stores Annotation.BorderColor straight from the live annotation, which is probably red while the object is highlighted. I am saving a separate AnnotationBorder value instead and setting both on load. The test asserts that the reloaded angle annotation's border is not red, comparing ToArgb values so a named colour and a plain ARGB value compare equal.